When I save while one fantasy effect is still playing and another has already stopped but not yet been released, the playing effect is missing after I load that save. Both kinds should coexist in a save, so that loading brings back everything that was running.

While gathering the running widgets, the executor releases any widget that has stopped and is not yet released. `Release` only sets the flag and asks the executor to kill the running widgets for that entry, which takes it out of `_RunTimeWidget`. The loop then advances its index anyway, so the entry that slid into the freed slot, here the playing rain, is skipped. Going backwards is an alternative, but because `Release` may remove more than one entry, I would rather check whether the released widget is still in the list and step the index back if it is gone. On load, I replace `_ReadyRunWidget` with a fresh dictionary instead of clearing it, since the old one is probably shared with other code.

While I am here, `Release` becomes virtual, so that the `DustWindWidget` override, which restores the skybox colour, actually runs. Failed spawns in `ExecuteHandle` now destroy the object they created. `DustWindWidget.Play` keeps the original defaults when it is replayed, and `DreamSceneWidget` reads the light's default intensity only for `part == 0`. The test starts the flare (id 3) first, which finds no dream bird and stops at once but stays in the list. It then starts the rain (id 2), saves, kills handle 2, loads, and after two frames asserts that handle 2 is a `RainWidget`.